In the sortie list component, the method that scrolls the list to a given map uses a local named `num` to hold the target row. The name says nothing about what the value is. It should have a name that says it is the row index to scroll to, with no change in behaviour.

ScrollListView walks m_CurrentSortieDataList. When an entry's BaseMap.mapId matches _mapId, it stores that position in `num` and stops. It then activates m_ListView's game object and calls m_ListView.ScrollListView with that value and two false flags. The existing comment explains that an unknown map id leaves `num` at 0, which scrolls to the top. That fallback is correct, but the name forces a reader to trace the loop to see that the value is an index into the list. I'll rename it to scrollIndex and update the comment to match, so the fallback rule reads clearly.

This is a rename of a local only. The loop, the break on the first match, the activate-before-scroll order and the call arguments all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Any test should confirm behaviour is identical: a matching id scrolls to its row, and an unknown id scrolls to index 0.